Calling the save-file dialog service's synchronous Show from the UI thread hangs the application. The call waits on work it has queued to that same UI thread, and the UI thread is blocked, so the dialog never opens. Callers on the UI thread should get the dialog and its result the same way callers on background threads already do.

Right now the async path in SaveFileDialogService always wraps the dialog code in Application.Current.Dispatcher.BeginInvoke and returns the TaskCompletionSource's task. Show blocks on that task. The doc comment even warns that calling it on the UI thread waits forever. When the caller is the UI thread, the queued action can only run once the blocking wait returns, and the wait only returns once the action has run, so the two wait on each other. I'll keep the body in a single Action. If Dispatcher.CheckAccess() is true I run it inline; otherwise I use BeginInvoke as before. Running inline means the completion is already set when the task comes back, and the synchronous wait finishes at once.

The CallSynchronous helpers in the other dialog services get a matching fix. They still use Task.Run, and when the calling thread has a dispatcher they push a DispatcherFrame so messages keep pumping while they wait. That way work those services queue to the UI thread can still run. I could have dropped the BeginInvoke here entirely, but background callers still need marshalling, so I branch on the thread instead. It is probably worth checking whether Show here also goes through such a helper; if it does, the Task.Run thread won't have access and the pumped frame is what keeps it moving. I'll update the comment on Show. A test should call Show on a dispatcher thread and on a worker thread and check that both return. It should also check that a null or false dialog result gives false with an empty path.